After mirroring an arc, snapping it to a new rectangle, or recalculating its bounds from its start and end points, the arc's stored position must match the new rectangle's top-left corner. Right now the position updates in the arc editing code either do not build or do not stick. The position must be set reliably in all three places.

In the mirror handler and the rectangle-resize branch the code updates uintConfig.X and Y and the size, and in the routine that rebuilds bounds from PtSE it updates the width and height. It then writes uintConfig.Position.X and Position.Y as two separate member assignments. Position is probably a property that returns a Point value. If so, assigning to a member of it changes only a temporary copy, and the C# compiler rejects that outright. The fix is to give Position a whole new Point built from the rectangle's X and Y. That goes through the setter, so the value is actually stored. Changing Position back into a mutable field would also work, but it would touch the type's public shape. Replacing the whole value is local and needs nothing else.

The Size.Width and Size.Height assignments right next to these follow the same pattern. Whether they have the same problem depends on how Size is declared, and that still needs a look. A test should mirror an arc and also resize it. Both times it should check that Position equals the X and Y of the resulting rectangle, and that the width and height match that rectangle too.